In the drawing activity's color picker, the spinning sound stutters or keeps restarting while the wheel coasts fast after the user lets go. Also, the picker's scroller does not reflect the palette loaded at setup. The sound should play smoothly once, and the scroller should show the current colors.

Right now Update checks every frame whether no touch and no left mouse button are active while the absolute value of Scroller.LinearVelocity is above 1500f. If so, it calls SpinningAudioSource.Play(). Because that condition stays true for many frames while the wheel coasts, Play() is called again and again. Each call restarts the clip from the beginning, so the user hears a stutter instead of a spin. The simplest fix is to also require that SpinningAudioSource.isPlaying is false. I prefer this to adding a separate "already triggered" flag, because the audio source already knows its own state and the guard lets the sound play again naturally on a later fling.

Separately, the setup method sets m_NumCells from the store's ColorPalette count and dispatches the first color. It never asks the scroller to rebuild, so the cells probably stay stale or empty. Calling Scroller.ReloadData() at the end of setup fixes that. A test should check that a fast coast produces one uninterrupted playback and that the scroller shows every palette cell after setup.